The three test classes that run against the legacy DB_index database each carry their own copy of the same setup. That copy holds the localhost server, the MySQL user and password read from the environment, a temporary folder for load files, its cleanup, the Write helper and, in two of the classes, DropIndex. Fold that shared setup into one place so it stays consistent and is easier to change.

MySqlLegacyTests implements IDisposable itself. It declares Server, User (TOPDOWN_MYSQL_USER, default "topdown") and Password (TOPDOWN_MYSQL_PASSWORD, default "topdown"). It builds a temp folder named "mysqlidx-" plus a GUID and deletes that folder on Dispose, ignoring IOException. It also has a private Write helper that puts rows into a file in the folder. DatabaseLoaderTests and MySqlStandardInformationTests repeat this almost word for word, each with its own prefix and a DropIndex. I will move all of it into an abstract base class that takes the folder prefix in its constructor. The base makes the settings protected and gives Dispose as a virtual method, so the two classes that drop the database can override it and still call base.Dispose.

This class has no DropIndex and needs no Dispose override. It keeps its Open and count helpers, which are its own. It only passes "mysqlidx-" to the base constructor and loses the fields, the folder code and Write. Its tests should behave as before: files still land in a fresh temp folder, and that folder is removed afterwards. The [Collection("DB_index")] attribute stays, so these tests still never run at the same time as the others.